The editor form no longer builds against the reworked scene and editor types. The object-editing scene state has been renamed now that objects are edited per layer. The selection, marker and particle fields no longer hand back something that can be removed from the scene or cloned directly. The name Keys is ambiguous in the form. The editor's existing features must keep working as before: deleting, making a marker from the selection, tinting, the two numeric controls, duplicating a particle system and loading an Additive. It should be an adaptation only, with no new behaviour.

The Editor form reacts to the scene state in many places: key deletion, marker creation from a selection, colour tinting, both numericUpDown handlers and LtLoadAdditive. Each of these checks whether EditorControl.SelectedType equals ESceneState.ObiectSelected. The scene state that means "editing objects" is now the layer-based one, and the layer manager form sets it as ESceneState.LayerSelected next to LightSelected and BgSelected. Every comparison has to move to LayerSelected. The comment above the tinting code names the state too, so it needs the same update, or it will describe a state that no longer exists.

The second problem is typing. Code such as DeletedObiect = EditorControl.SelectedObiect, RemoveObiect(EditorControl.CurrentLight) and SelectedObiect.Clone() assumes those fields are already IObiect and expose Clone. That no longer holds. The new ObiectHelper shows the same pattern: it clones a stored object by casting to ICloneable first. I could change the field types in EditorControl, but those fields are shared by the new layer manager and the object helper. It is more contained to cast at each call site. Removal and the stored DeletedObiect cast to IObiect, and clones cast to ICloneable before the existing cast to IDrawAbleComponent, ILight or IParticleSystem. In the particle duplicate handler the clone also has to be cast to IObiect before it goes to AddObiect.

I use hard casts instead of "as" with a null check on purpose. A silent skip would hide an object that cannot be deleted or cloned. A cast failure surfaces that right away. The one place where a failure is already meant to be swallowed is the block whose comment says a try turns it into a silent no-op, and I leave that block's structure alone. Elsewhere, anything selectable probably implements both interfaces. I still need to check that for lights and particle systems, because an InvalidCastException in the Delete key path would escape to the form.

The using block needs care as well. The form imports Microsoft.Xna.Framework.Input and also handles WinForms key events, so Keys now resolves two ways. The GameKeys form aliases Keys to the XNA enum. Here the alias should point at System.Windows.Forms.Keys, because the form's key handling uses WinForms keys. The Media import is unused. The ZalraRexLibrary import probably no longer matches where these types live, so I drop it, but I need to confirm that nothing else in the file depends on it.

The edge cases I want to keep as they are. The Player type check still blocks marker creation from the player. The selected-light deletion branch still does not set MPRefresh, while the hovered-light branch does, as its comment says. In marker mode only the object under the cursor can be removed. The cast wraps the same expression in every branch, so none of this changes.

For tests, the first is deleting a selected object in the layer state: it should leave the object out of EditedObiects, keep it reachable through DeletedObiect, and set the grid to "Brak Obiektu". The same goes for a selected light. A marker made from a selection should be a distinct clone, so editing it leaves the source unchanged. Duplicating a particle system should add one entry through AddObiect. The Delete key should be matched against the WinForms Keys value. The build itself confirms that the ambiguity is gone.